When a bill cheque is printed for an order, the plugin pushes the order's table as "free", even though the order is still open and GetActiveTables still lists that table as occupied. The server then gets conflicting table states. A billed order should keep its table busy, and its table should be reported free only once the order is closed or deleted.

Separately, sending a bill for info currently settles on any order that has a table, closed ones included. It should ignore closed orders. When no open order has a table, it should print nothing and still log the request.

The table-status sender currently treats only OrderStatus.New as busy. Every other status, including Bill, comes out as "free". GetActiveTables counts billed orders as active, so after PrintBillCheque the push contradicts what the server reads back. The fix is to compare with `realOrder.Status < OrderStatus.Closed`, so that New and Bill both report busy and Closed and Deleted report free. I could list statuses explicitly instead, but the ordering comparison matches how the active-tables query probably decides, and it keeps the two consistent. The status-push test then expects "busy" for the second push after the bill cheque. The later move and close pushes still assert their own values.

The info path loops over GetOrders and keeps the last order with a table, regardless of status. It should also skip closed orders. I'll add a test that uses a fresh terminal with no open order. It calls DravarenPlugin.SetInfo(default) and checks two things: that a GetOrder request with null params is logged, and that nothing is printed. The fixture's main terminal is reactivated in a finally block so that the other tests are not disturbed.